On the capture-service interface, the two optional frame parameters of CreateCapture are named differently from the names callers use elsewhere. Named arguments therefore behave differently depending on the type a call goes through. The names should be consistent, and the doc comment should describe them correctly.

Right now the interface declares CreateCapture with `byte[][] imageFrames` for the raw frames and `List<BitmapFrame> frames` for the decoded ones. The summary comment refers to those names. In C#, named arguments bind to the parameter names of the static type at the call site. So if the implementing class probably uses `vid` and `bitmapFrames`, a call like `bitmapFrames: list` compiles against the class but not against the interface, and the reverse is also true. That mismatch is the whole problem; the behaviour itself is fine.

I'm renaming the interface parameters to `vid` and `bitmapFrames` and updating the summary to match. I'm not renaming the implementation, because that would probably ripple into more call sites than aligning the interface does. Types, order, defaults and the 800×400 size are untouched, so positional callers are unaffected. I still need to search for any caller that passes `imageFrames:` or `frames:` through the interface, because those would stop compiling. A test only needs to pin down that a call through the interface using `vid:` and `bitmapFrames:` compiles and creates the capture as before.